On the RPGL code SDF user control, the taxable and B/S unrealized FX combo boxes do not open their list when the drop-down button is clicked. They have no lookup to load. Users should be able to open them and pick a value from the list they already hold.

The other combos on this control get their lists through LoadCMB, which a button handler calls. The taxable and B/S unrealized FX combos are plain combo boxes that already hold their items, and LoadCMB has nothing to fetch for them. So clicking their button does nothing useful. I don't want to route them through LoadCMB with an empty case, since there is no data to load. A small separate handler is clearer: on a button of kind Combo it calls ShowPopup on the sender, and buttons of any other kind are ignored. It follows the same try/catch and PresentationPolicy pattern as the rest of the region.

The handler still has to be attached to those two combos. That is probably done in the constructor or designer, and I need to check that it is not also wired to the LoadCMB handler, or a click would run both. A test should confirm that the Combo button opens the popup and that any other button kind does nothing.